The settings screen has an 802.1X (enterprise Wi‑Fi) section, but it does nothing useful. Its controls are never filled from a loaded settings file, what the user types is never written back, the enable switch and the auth-type, delete and server switches don't show, hide or lock the fields they govern, and there is no way to pick a client or CA certificate. Also, when the timezone cannot be read, the "Asia/Tokyo" fallback lands on the wrong settings object. Please make the 802.1X section load, edit and save properly, including certificates, and fix the timezone fallback.

Right now the only 802.1X logic I have is a block near the end of the Wi‑Fi handling. It enables EPsetting_WiFi_802_Enable, switches it off and hides EPsetting_WiFi_802_items. Nothing copies ep_set.WiFiSetting's 802.1X fields into the controls or back out again. The XAML probably already points at handlers for the enable toggle, the auth combo, the password reveal checkboxes, the delete and server toggles and the two file buttons, so each of those needs a real body. Separately, the catch around the timezone read assigns "Asia/Tokyo" to ep_sta_set.Timezone. That fallback belongs on ep_set, the object the rest of this load fills in, so I'll retarget it.

For loading I'll add a routine that mirrors how the other sections read ep_set. WiFi_802_Auth equal to "EAP-TLS" selects index 0, and anything else selects index 1. The "on"/"off" strings drive the client-delete, server-enable and server-delete switches. The user name, password, key password and server domain are copied straight in. The status labels show the panel-reported status, plus the valid-from and valid-to dates joined with " - ". Those are display only and are never written back. Both file path boxes start empty, because a path from another session means nothing.

Saving writes fields only when EPsetting_WiFi_802_Enable is on, so a disabled section leaves ep_set's values as they were. The auth value comes from the combo's Text, so the item text has to read "EAP-TLS" for the round trip to match what load compares against. That needs checking in the XAML. The switches become "on"/"off". The certificates travel inside the settings file, so a chosen path is read with File.ReadAllBytes and stored as base64 in WiFi_802_KeyFile or WiFi_802_Server_KeyFile. An empty box stores "", meaning no certificate. I prefer embedding the certificate to storing a path, because the panel receiving the file can't reach the PC's disk. A path that no longer exists will make ReadAllBytes throw, so whoever calls save needs a look at how that surfaces.

The UI handlers follow the pattern EPsetting_WiFiSecurity_changed already uses. With EAP-TLS (index 0), the password entry is disabled, and the client certificate, delete switch, status and key password are enabled. With the other method it's the reverse. Client delete on disables the certificate picker and key password. Server enable governs the server status, dates, delete, domain and picker. Server delete disables just the server picker and path. The reveal checkboxes copy the PasswordBox into its text twin and toggle its visibility. Note that the enable handler collapses the items, while the existing code hides them. The file dialogs filter for .p12/.pfx for the client and .cer/.crt/.pem for the CA, and they log on failure, as other pickers do.

One interaction to keep in mind: the auth handler re-enables the certificate fields even when client delete is on, so the final state depends on the order the handlers fire during load. I won't try to reconcile that here, but it should be checked on screen.

A test should load a file with EAP-TLS and one with the other method, then confirm the combo index and which fields are enabled. It should toggle each switch and confirm the "on"/"off" strings after save. It should confirm that a chosen file ends up base64-encoded and that an empty box gives "". It should confirm that with 802.1X disabled, saving leaves the existing values untouched, and that a failed timezone read leaves ep_set.Timezone as "Asia/Tokyo".